In the Welford update inside `Statistics`, the local named `num2` gives no hint of what it holds. Readers have to work out that it is the amount the running mean moves. I want a name that says what it is, with results exactly as they are now.

Today the update takes `num` as the value's deviation from the old `m_mean`. It divides that by the already-incremented `m_count` to get `num2`, adds `num2` to `m_mean`, and adds `num * num2 * count` to `m_sumVariance`. So `num2` is simply the step the mean takes on this value. The name hides that, and the algebra of the variance term is harder to follow than it should be. I'll rename it to `meanStep`. The explanatory comment names it too, so the comment has to change with it, or its worked example (adding 6 after 2 and 4) stops matching the code.

I'm leaving `num` and the arithmetic alone. Renaming more, or reshaping the formula, would widen a readability fix into something that needs fresh numeric checking. I'm also not touching what `count` refers to here. That is worth a separate look, but it is outside this rename. The operations and their order stay identical, so floating-point results are bit-for-bit the same. A test should still pin the example: after 2, 4 and 6, the mean is 4, and min, max and sum are unchanged.